The relational operators on CATCrvParam (<, <=, >, >=) name their parameters backwards. The left operand is called rhs and the right operand is called lhs. The comparisons give the right answers, but the names mislead anyone who reads the code or the doc comment about which operand receives the native call and must not be null. The parameters should be named to match their position, with the doc comment saying the same.

At present each of the four comparison operators on CATCrvParam takes (rhs, lhs) and calls rhs.operator_less_than(lhs) and the like. It then turns a native int result greater than zero into true. Because the first parameter is the receiver, a <= b already calls a.operator_less_than_or_equals(b), so the behaviour is correct. Only the naming is wrong, and the summary comment has to explain the mismatch ("The first parameter, named rhs, is the left operand"). That kind of note invites someone to "fix" the order later and actually swap the operands, which would turn every comparison around. The same inverted naming probably exists in other wrapper classes. CATCGMTessID's < and > have it too and need the same treatment, and other wrappers are worth a check.

I will rename the parameters to (lhs, rhs) and keep the call as lhs.operator_xxx(rhs), so the order of receiver and argument stays exactly as it is. I am not adding null guards here. A null left operand still throws NullReferenceException, as the CATCGMTessID comment states for its operators. That stays in place, and the doc comment now describes it in plain terms. A test should pin the direction down: with two params where a is less than b, a < b and a <= b are true, and a > b and a >= b are false. It should also check the equal case for <= and >=.